Monsters can't use their spells today. A character definition names an active spell and a passive spell, but a character built from it never creates or casts them. Tapping a monster does nothing. Spells and taps also have no way to deal damage to a monster or heal it, and nothing outside the character learns when that happens. Monsters should cast their spells: a tap casts the active one when the player is allowed to. Spell and tap damage or healing should reach them, and listeners should be told each time. This matters because spells and tap combat are core to raids and defence.

Right now Character builds health, damage, cooldown and power from the definition and the level database, regenerates, and queues projectiles. It ignores the definition's SpellID and PassiveID completely. It isn't a spell caster or a spell target, so the spell system has nothing to hold onto. There's also no public entry point that takes a typed piece of damage. The only routes are the internal ApplyDamage and Heal paths.

I plan to make Character implement ISpellCaster and ISpellTarget. The constructor will build both spells through SpellFactory.CreateFromDefinitionID, passing itself as caster. Putting this in the base class means Raider and Defender both get spells without duplicating code. The alternative is building spells in each subclass, and that would scatter ownership. The fields are protected readonly so subclasses can drive them. Raider will advance both spells inside RaidUpdate. Defender will advance them in its own UpdateTime, recalculate level multipliers when it levels up, and save and load the active spell's cooldown in its profile entry. On the not-owned path it passes null to LoadProfile, so a fresh defender starts clean. The spells are created after m_health is set. Spell construction probably reads level data, so I should check that SpellFactory doesn't call back into fields that aren't ready yet.

Damage(DamageInfo) routes a DamageType.Heal to Heal and every other type to ApplyDamage. It then raises Hurt in both cases, healing included. That's deliberate, because a listener showing floating numbers wants both. A dead monster still hears the event, but healing shouldn't bring it back. I'm relying on the existing Heal refusing to act on the dead, and that still needs a look. OnTap calls PlayerCast on the active spell. IsAllowedToCastSpells returns IsAlive(), which stops dead monsters from casting. OnSpellCast and OnSpellEffectApplied stay empty hooks for now. I'm also adding RoomPosition with a setter, since area spells probably need to know where a target stands within its room, from 0 to 1.

The test should tap a dragon and check that its active spell has ongoing effects, while an untapped imp's spell has none. It should apply tap damage and then healing and check the resulting health. It should then apply lethal raider damage, heal afterwards, and assert health stays at 0. Finally it should confirm Hurt fired for all four events with the amounts in order, heals included.